The logging-duration query returns two durations, but the interface and the service give them different, muddled names (timeSpan/totalLoggingDuration versus neededDuration/minLoggingDuration). Callers can't tell which value is which. Both places should use one clear naming that states each value's meaning.

Today `GetLoggingDuration(ushort interval, bool isWrap)` returns a pair of `TimeSpan`s. The interface calls the elements `timeSpan` and `totalLoggingDuration`. The implementation calls them `neededDuration` and `minLoggingDuration`. Callers that read the elements by name get the interface's names, which say nothing about a range. The implementation's second name even calls that value a minimum. With no connected device the method returns zero for both, and that early return stays as it is. I want both the interface and the service to expose the pair as `minDuration` first and `maxDuration` second. Renaming the tuple elements keeps the positional shape, so callers that deconstruct by position are unaffected. I still need to check the method body to confirm that the first value really is the lower bound.

Any caller that reads `.timeSpan` or `.totalLoggingDuration` has to switch to the new names, so I'll search for those uses. While I'm in this file I'm also dropping the `LorraVex.Utilities.DataTransform` using, which is probably unused. A test should cover two things. First, with no connected device both values are zero. Second, with a device, `minDuration` is never greater than `maxDuration`, for both wrap and non-wrap at a few intervals.